The server system monitor currently only reports whether each node of a redundant pair is reachable. It does not know which node is the Main one and which is the Standby, so a client cannot pick the node it should talk to. It also cannot tell a node that was shut down on purpose from one that crashed. The monitor should prefer the Main node, follow a switchover when the roles change, and report a shutdown so clients can fall back to the remaining node. The test server needs to be able to simulate these role changes so the behaviour can be tested end to end.

Today the test fixture writes one temp data file and starts both server processes from it, so the two nodes are identical. The existing monitor test only checks availability: it kills the second server and expects the first node to stay available. Nothing in the setup gives the nodes different roles. A test of which node is preferred would have no Main/Standby distinction to observe.

The missing piece is role awareness. The monitor needs to read each node's server state (Main, Standby, Shutdown) while polling, not only whether the node answers. It should pick the Main node as preferred and raise an event when that choice changes. When a node reports Shutdown it should raise a separate event. I plan to expose this as PreferredNodeChanged and NodeShutdown, both carrying the node in their event args, plus GetNodeState(node) returning something with a State of type ServerState. The real work is in the monitor and in the test server. In the server, the data file needs to accept a "state" line and a method kind that changes the server state. I still need to check how the data parser handles new line kinds and how state is exposed over the protocol.

For the fixture, each node gets its own data file, and the second one has "state Standby" appended so the pair starts as Main plus Standby. The shared data gets a "Node" object of class CServer with methods ToMain, ToStandby and Stop, each mapped to a state. That lets a test drive a switchover through the ordinary client API by invoking a method on an object, with no special control channel. Dispose has to delete both files. LoggedOn gets a server index that defaults to 0, so existing callers keep connecting to the first node.

I prefer the method-invocation route over killing processes or restarting servers with different arguments. Killing already covers the unreachable case and looks like a crash, which is exactly what a shutdown report must be distinguished from. Restarting would change ports and make the timing less predictable. A Stop method that moves the server into a Shutdown state lets the monitor see an orderly shutdown while the node is still answering, at least briefly.

Edge cases: during a switchover there is a window where both nodes report Standby, or both report Main, depending on the order of the calls. The test sends ToStandby to node 0 first, then ToMain to node 1. Events may therefore arrive in an intermediate order, possibly with a temporary preference in between. The test helper drains the queue until it sees the expected node and fails after ten seconds without it, so transient events are tolerated. After a shutdown, the only remaining node is node 0 in Standby. The monitor should still fall back to it, because preferring a Standby beats having no node. The NodeShutdown handler filters on system.Nodes[1] so any unrelated report does not set the event. PollInterval is set to 200 to keep the test fast.

The new test should pin down four things. The initial preference is node 0. After the swap the preference moves to node 1, and GetNodeState for node 0 reports Standby. Stopping node 1 raises NodeShutdown for that node. The preference then returns to node 0. The existing availability test already calls monitor.Stop() before disposal, as the new test does.